The input-override wrapper repeats the same verbose "if an override input is set, ask it, otherwise fall back to the base input" branching in five button methods. This makes the methods harder to read. I want those methods written more compactly. Behaviour must stay exactly the same. In particular, the tutorial filter must still run only when there is no override, and only after the base check returns true.

Each of the five methods uses the form `overrideInput != null ? overrideInput.X(actionId) : base.X(actionId)`. That covers `GetButtonDownWithOverride`, `GetButtonRepeatingWithOverride`, and the public `GetButtonRepeating`, `GetButton` and `GetButtonDown` overrides. The public ones add `&& InputValid(actionId)` to the base branch. I plan to rewrite each as `overrideInput?.X(actionId) ?? fallback`. The key point is operator precedence. `&&` binds tighter than `??`, so `overrideInput?.GetButton(actionId) ?? base.GetButton(actionId) && InputValid(actionId)` groups the base call with `InputValid`, which matches how the old ternary's else-branch grouped. `??` only evaluates its right side when the left is null, so `InputValid` is still skipped whenever an override answers. It also still short-circuits behind the base call, so the comment about an idle action never triggering the red shake stays true. I keep that comment unchanged.

One thing I still need to check is the declared type of `overrideInput`. If it is, or could hold, a Unity object, `?.` uses a plain reference check rather than Unity's overloaded `!=`. A destroyed override would then be called instead of skipped. If it is a plain interface or C# class, the two forms are equivalent. A test should pin down several cases. With an override set, each method must return the override's value, and `InputValid` must not run. With no override, the result must be the base value ANDed with `InputValid`. When the base returns false, `InputValid` must not run at all.